The report scripts are full of casts that do nothing. In this file, every condition handler that hides a cell writes the plain `false` literal wrapped in a `bool` cast before assigning it to the component's `Enabled`. Other report scripts have the same kind of clutter. It makes already long condition handlers harder to read and review, and code-analysis tools flag each redundant cast. I want these no-op casts gone across the report scripts. Every report must compile and behave exactly as it does now: the same cells turn red, get a transparent background, take the same font, and are hidden under the same conditions.

Each condition handler in this file ends the same way once its condition holds. It sets the text brush to red and the background brush to transparent. It calls `StiConditionHelper.ApplyFont` with Arial 8 regular and the full permission mask. Then it disables the component with `((StiComponent)(sender)).Enabled = (bool)(false)`. The literal `false` is already a `bool`, so the cast adds nothing. The compiler drops it, and the assignment does the same thing with or without it. The only cost is noise, repeated in every handler.

The fix is to assign `false` directly and leave the rest of each statement as it is. I keep the `(StiComponent)(sender)` cast. `sender` is typed as `object`, so that cast is what makes `Enabled` reachable. Removing it would break compilation, not tidy anything. The same reasoning applies to the `IStiTextBrush` and `IStiBrush` casts earlier in each handler. I also leave the `ApplyFont` calls and their permission masks alone. The comment above them explains that dropping a flag leaves that attribute as designed, so changing them would change how the report looks. That is outside a pure cleanup.

There is other visible untidiness I could fix here: the mixed tabs and spaces before these statements, and the parentheses around `sender`. I am deliberately not reformatting whole handlers. A whitespace rewrite would bury the meaningful edit in a much larger change and make it harder to confirm that nothing else moved. Keeping the edit to the cast alone means a reviewer can check each spot at a glance.

The other report scripts get the same treatment, one redundant cast at a time. `Border.Side = (StiBorderSides)StiBorderSides.None` casts an enum value to its own type, so it becomes plain `StiBorderSides.None`. The `ShowDetail` checks compare against `(bool)false`, and that becomes `== false`. I keep the `(bool)ChangeType(...)` on the left, because `ChangeType` probably returns `object`, so the comparison needs that cast to stay a bool comparison. I am not rewriting `== false` as a negation either, since that goes beyond removing casts. In the Excel export handlers, `text` is already declared as `Text`. The casts to `StiSimpleText` and `StiText` there are upcasts the compiler applies anyway, so `text.Text` and `text.TextFormat` reach the same members. Further scripts probably need the same sweep, and each one still needs a look to separate a truly redundant cast from one that selects a member or forces a type.

There are no semantic edge cases in this file. The value assigned is unchanged, and so are the conditions guarding each handler and the order of the style steps before `Enabled` is cleared. The one thing to watch is that `Enabled` really is a `bool` property on `StiComponent`, which it probably is, so that the bare literal binds exactly as before. Any overload or conversion would have shown up in the original cast's behaviour, so I expect none.

For testing, the report scripts must compile in the report engine after the edit. Any cast I removed by mistake that was actually needed would fail there first. Beyond that, rendering a report where these conditions fire should show the same result as before. The affected cells are styled red on transparent and then absent from output. Cells whose conditions do not fire should render normally. A before-and-after comparison of rendered pages, and of the Excel export for the number-formatting handlers, would pin down that the cleanup is purely cosmetic.